Some field and local names are misspelled or misleading. In the Giotin component, the sprite renderer field is spelled "Giotion", which does not match the class name. In the tower generator, locals are named for holes and for a position when they really hold a tile count and a distance. Rename them so the names say what they hold, with no change in behaviour.

In Giotin, the private field mGiotionSpriteRen holds the SpriteRenderer. Awake fetches it and sets its starting alpha, and Update rewrites its color during the fade-in. The extra "o" makes the name disagree with the class and is easy to mistype. I'm renaming it to mGiotinSpriteRen at all four uses: the declaration, the Awake assignment and its color set, and the fade-in color update. The field is private, so nothing outside the class can refer to it. Because it is not serialized under a custom name either, renaming it should not lose any inspector data.

I'm making the same kind of fix in TowerGen. There, holes becomes tileCount, because the number parsed from the floor prefab name is a tile count. agentPos becomes agentDist, because it holds an absolute vertical distance, not a position. Logic, comparisons and fade timing all stay as they are. No new test is needed beyond checking that the project still compiles and the fade-in looks the same.